The networking layer has variables that are assigned but never used, in the league data stub, the tutorial step update and the event match request. These unused variables clutter the code and can hide real problems, so they should be cleaned up without changing behaviour.

Three places in this class create locals that nothing reads. GetCLeagueDataStub builds a CLeagueRequest and never uses it, since it only fills a hard-coded CLeagueResult. The tutorial step update stores the result of Client.ApiPostAsync<JToken> in a local that is ignored, because only success matters before UserProfile.instance.Save runs. RequestEventMatch generates a GUID room name and then does nothing else. Nothing reads any of these.

The plan is to drop the dead locals. For the POST I keep the awaited call, so exceptions still reach the catch and Save still runs only after the post completes. Assigning to a discard would also work, but a plain await is cleaner. I assume the CLeagueRequest constructor and Guid.NewGuid have no side effects anyone depends on; probably worth a quick check of CLeagueRequest. RequestEventMatch stays an empty override. There is no behaviour to test beyond a warning-free build.